When the settings screen is opened a second time, it carries over the coins spent in the previous visit, so leaving again charges the player a second time. Separately, a saved rank of 0 makes the rank lookup index out of range. The screen should start clean from the saved purse each time, and rank 0 should show no rank name.

The init method that reads LVL refreshes coinsAmount from UserDB.GetCoins() and puts it in uiCoins. It does not clear coinsSpending, though. That counter probably lives on the MonoBehaviour across visits, so a spend from the earlier session is still there when the player backs out again and gets applied a second time. Setting coinsSpending to 0 beside the coinsAmount reload makes each visit begin from the saved purse. It is also worth checking whether any other per-visit temporaries need the same reset.

In the method that fills the tmp values, uiRankName is set from UserDB.AirForceGrade[tmpLVL.value-1] without any guard, so LVL 0 indexes -1. InitProfile already guards this case. I'll use the same rule: when the value is greater than 0, look it up; otherwise use an empty string. A test should reopen the screen with LVL set to 0 and check that Coins shows "0" and RankName is "". It should then leave and confirm the coin total is still 0.